In the timetable's context menu, "Als Bilddatei speichern ..." does nothing when clicked. Only "In Zwischenablage kopieren" works. Users who want to keep the rendered timetable as an image file have no way to do so. Clicking the save entry should export the timetable picture to a file, just as the copy entry already exports it to the clipboard.

In the designer setup, the save-as-image menu item gets an image, a name and a text, but no Click handler. That is why nothing happens when it is clicked. The clipboard item is wired to inZwischenablageKopierenToolStripMenuItem_Click. Both actions work from the same rendered timetable bitmap, so I would rather not write a second handler that duplicates the rendering. Instead I route both items to the existing handler and give each a Tag: "0" for save to file, "1" for copy to clipboard. The handler then branches on the sender's Tag.

The handler itself needs a look. It has to cast sender to ToolStripItem, read Tag as a string, and for "0" show a save dialog and write the bitmap. If the user cancels the dialog, it must write nothing. Any unexpected Tag should do nothing. A test should check that each menu item produces the right output and that the clipboard path behaves exactly as before.